In the image editor, opening the opacity dialog and pressing OK without moving the slider does not reliably leave the layer as it was. Confirming the dialog with the slider untouched should keep the layer's pixels exactly unchanged, with the usual preview and undo behaviour.

Right now `AdjustOpacity` raises `OpacityChanged` only from the slider's change handler, which also updates the `_value` label. If the user never moves `_opacity`, the event never fires. The caller probably sets up its preview copy of the layer on the first `OpacityChanged`, and its OK path relies on that copy. With no event, that copy is probably missing, so OK does not simply keep the original layer. I could add a separate "no preview yet" branch to the caller. But the class summary already makes `OpacityChanged` the preview channel, so the simpler fix is a contract where the dialog always raises it at least once.

I will override `OnLoad`, call `base.OnLoad` first, then raise the event with the current slider value. The constructor is the wrong place because the caller subscribes only after construction. I keep the null check for callers that never subscribe. I still need to check that the caller handles a preview at the initial value, and repeated raises, without side effects. The summary comment should state the once-on-load raise. The test should confirm that OK with the slider untouched leaves the pixel equal to `Color.Red`. Setting the slider to 50 should then still give alpha 127, and undo should still work.